The level-goal icon code uses opaque names that make it hard to follow. The map from win-condition key to icon GameObject is called TG. The loop variable over m_lWinconditions is vari, its integer key is e, and GetTf takes a bare parameter a with a local ob. Readers can't tell at a glance that GetTf looks up the icon for a given win condition. I want these names to say what they hold. Behaviour must not change: the same icons, placement, lookups and null result for unknown conditions.

Today UpdateIcon builds a fresh Dictionary<int, GameObject> called TG on every call and sets instance. It then walks levelinfo.m_lWinconditions. For each entry it casts the Key to int, enables tx[i], and sets that slot's position from offsets[i], its scale and its material. It then adds the slot's GameObject to TG under that int. GetTf(int a) does a TryGetValue on TG and returns the transform, or null. None of the names TG, vari, e, a or ob say what they carry. That is the whole problem. It is purely about readability, in line with the other renames going on across the project.

I'll rename TG to conditionIcons, since it maps a win condition to its icon object. The loop variable becomes condition, the cast key becomes key, GetTf's parameter becomes condition, and its local becomes icon. I'll also update the doc comment on UpdateIcon so it refers to the new field name. I'm keeping GetTf's name and signature type. Outside callers probably use it, and renaming the method would mean touching every call site for little gain. Parameter names don't affect positional callers in C#. The field is private by default, so its rename stays inside this class.

Logic stays identical: the same Add calls (a duplicate key would still throw as before), the same TryGetValue, and the same dependency on UpdateIcon running before GetTf. A check should confirm that GetTf returns the same transform for each win-condition key after UpdateIcon, and null for an absent one.